The code scanner's view model still points at the old `Delta.Communication` namespace for serial ports, HID devices and stop bits. The communication library now lives under `Obledex.Communication`, so device enumeration and port configuration no longer resolve. The view model has to build against that namespace so scanners are found and configured again.

Right now `GetPorts` and `GetHids` call `Enumerate()` through fully qualified `Delta.Communication.SerialPort` and `Delta.Communication.Hid`. The baud-rate probing code sets `StopBits` from `Delta.Communication.StopBits.One`. The method signatures, though, use the bare names `SerialPort` and `Hid` in `IEnumerable<SerialPort>` and `IEnumerable<Hid>`, so they depend on how those short names resolve in this file. With the library moved to `Obledex.Communication`, I need to switch the qualified calls over. I also want the short names pinned explicitly.

I'll add using aliases for `SerialPort` and `Hid` that point at `Obledex.Communication`. That keeps the bare type names unambiguous, probably against `System.IO.Ports.SerialPort` or anything else in scope. A broad namespace import could make them ambiguous. The qualified calls become `Obledex.Communication.*` so the intent stays obvious. The filters, the data bits of 8 and the parity/baud probing stay as they are. Other files that still reference `Delta.Communication` need a look. A build plus a test that enumerates ports and HIDs and configures a port with one stop bit would confirm this.